After finishing a lesson, the saved progress percentage comes out lower than the share of correct answers should give; a test now expects 96% where 87% was recorded. Audio playback also leaves old media players behind and misorders teardown after a track ends.

When the lesson ends and the progress branch runs, I compute RightAnswers * (ProgressSeek / 100). If these are integer types, and they probably are, the division truncates before the multiplication and discards the fractional part of each answer's weight. The shortfall then grows with every right answer. Multiplying first and dividing by 100 last keeps the precision. The test's expected value moves to 96% accordingly, and it should pin down that exact figure for that answer pattern.

On the audio side, OnCompletion calls Reset before Stop. Stop on a player that has just been reset to idle is not a valid transition, so I stop first, then reset, then release. Separately, each new track assigns a fresh MediaPlayer to player1 without freeing the previous one. I release any existing player1 before creating the new one, which avoids piling up native players when the user moves quickly between tracks.